An e-mail row records only whether sending failed. Nobody can see why it failed, what the mail server answered or which server was used. A message cannot be marked to go to each address of a recipient list as a message of its own, and test messages, such as those from the e-mail settings check, look like real ones. The sending code also needs the attachments without awaiting, and it needs the document kept in the row handled like any other attachment. One more problem: saving an e-mail "without children" still stores newly added attachments, which goes against what that option means.

Today `Email` stores the message, a document kept in the row itself (`Attachment`, `AttachmentFileName`) and a `Failed` flag. Attachment rows come through `GetAttachmentsAsync`, which caches them in `_attachments`. `OnAfterSaveAsync` then stores every cached attachment whose `EmailAttachId` is 0. It does this even when the caller passes `saveWithoutChildren`. The sender can only set `Failed`, so the error text and the server's reply are lost. There is also nowhere to say which configured server was picked, whether the message should fan out to a recipient list, or that it is only a test.

I'll add persisted columns after the existing ones, with `Order` 25 through 30. They hold the last sending error (cleared after a success), the server response to the last successful attempt, the chosen server's `SendingWith` label (capped with `MaxLength` 500), a separate-sending flag, a `ToListId` key for the `EmailToList` rows and an `IsTest` flag. Plain columns keep this queryable and simple. A child history table would give richer data, but "last attempt" is all that is asked for. The schema has to gain these columns, and the sending code and the settings check have to fill them. Those parts still need a look on my side.

For reading I'll add a synchronous `GetAttachments(DataContext)`. It shares the `_attachments` cache with the async version, so whichever runs first decides what the save step later sees. An e-mail with `EmailId` 0 gets an empty list and no query. `GetMainAttachments` wraps the in-row document as an `EmailAttachment` when `Attachment` is non-null and returns an empty array otherwise. That lets the sender treat both kinds of attachment the same way. `GetToList` returns an empty list when `ToListId` is `Guid.Empty`. Otherwise it reads the aggregated `EmailToListItem` rows, which are probably keyed by `ToListId`. I'll confirm that the aggregate mapping keys on that column.

For saving, `OnAfterSaveAsync` will return right after the base call when `saveWithoutChildren` is set. The sender probably saves the status fields this way after each attempt. Without the early return, that save would also write attachments that were merely added in memory. The cached list is left untouched, so a later full save still stores any new attachments.

Tests should check several things. A save without children must not insert an attachment that has `EmailAttachId` 0, and a normal save must still insert it. `GetAttachments` must return an empty list for an unsaved e-mail and the same instance on repeated calls. `GetMainAttachments` must be empty when there is no document and must carry the file name and body when there is one. `GetToList` must be empty when `ToListId` is empty. Finally, each new column must round-trip through a save and reload.